Three things in the logger need fixing. When a logged exception is rethrown, its original stack trace is lost, which makes production failures hard to trace. The web-response logging method returns its buffered stream with the read position left at the end, so callers read nothing unless they rewind it themselves. Finally, there is no way to log the whole response body: a negative size setting should mean "no limit".

The three Exception overloads end with `throw exc` when the error is not shown and rethrowing is wanted. Throwing an existing exception object like that resets its stack trace to the logger's own frame, so whoever catches it sees the logger as the origin. I want to keep the original trace, and since I only hold the exception as a parameter, a bare `throw;` is not possible. Capturing it with ExceptionDispatchInfo and throwing from that keeps the original frames and appends the rethrow point. That needs the System.Runtime.ExceptionServices using. The conditions that decide whether to rethrow (ShowErrorRequested, showErrorOrThrow, the else branch) stay as they are.

In the response method, `result` is a stream that has been written to, probably a MemoryStream given GetBuffer, and it is returned with its position at the end. Logging reads through GetBuffer with an explicit length, so it never moves the position. I will set Position to 0 just before returning, on every path, whether or not content logging ran. That way callers get a readable stream.

The size check is `result.Length < LoggerResponseContentSize`. A negative setting currently always goes to the truncating else branch, which probably misbehaves. I will treat any negative value as unlimited and log the full buffer. Zero keeps going through the else branch as before. Tests should cover three things: a rethrown exception's stack trace still names the original throwing method, the returned stream reads from its start, and a negative setting logs the entire body.